The backward traceability view for finished-product lots can fail to finish loading. When stock movements form a loop, the trace keeps descending and never stops. It also pulls in entries that reached a location after the movement being traced, so the tree shows later stock that could not have fed that movement. A separate problem is that a refresh can be replaced by a newer one, and the older refresh can still overwrite the list after the newer one has started. The view should always finish loading and show only genuinely earlier inputs. Only the latest refresh should update the list.

Today SomethingBackwardRecursive builds a TraceabilityLot for a movement and then recurses in one of two ways. For a production entry (LPId) into a non-virtual location, it recurses into the virtual movements of the same document. For any other movement, it queries the stock history of the FromLocation, keeps every Input that does not come from the current location, and recurses into each one. Nothing remembers which movements the walk has already expanded. No ordering by date applies either, so an input that arrived after the movement still counts as one of its sources. Stock that moves back and forth between locations can therefore lead the walk back to a movement it already expanded, and it descends again and again.

I want two guards, and they address different things. The first is a date restriction: only entries with cm.Date <= movement.Date qualify as feeders. That is the correct meaning of tracing backward, and it prunes most of the spurious branches. I use <= rather than < because several movements in one operation can share a timestamp. Because of that, the date check alone cannot rule out a loop, so I also need a visited set. I thread a HashSet<Guid?> through the recursion, matching the nullable type of movement.Id. I create a fresh set for each top-level output movement at the call site in the refresh. A shared set could hide legitimate branches in sibling trees, and loops only matter within one walk.

Where to check the set matters. I add to it only after the node object exists. If the movement was already present, I return the node without children. That way the revisit still shows up in the tree as a leaf instead of vanishing. I also considered a depth limit, but it would cut off deep chains that are perfectly valid. It would also not explain to anyone why the trace stopped. The set also means a movement reached by two different paths is expanded only once, so its second appearance is a leaf. That trade-off is acceptable and I describe it in the method's summary. A null Id would be treated as a single key. That is probably harmless for persisted movements, but it is worth keeping in mind.

The refresh already checks the token before it marshals the swap to the UI thread. A newer refresh can still cancel in the gap before the lambda runs. I repeat the check inside the RunOnUIThreadAsync body so that a stale refresh does not Clear and refill Items after the newer one owns them. That keeps the existing pattern of a single swap, with the counts set at the end.

Tests should cover three cases. A cycle between two locations should produce a finite tree, with the repeated movement as a leaf. An input dated after the traced movement should be excluded. An input with the same timestamp should be included. A cancelled refresh that reaches the UI callback should leave Items untouched.